The background services use PeriodicTimer and the TimeProvider overload of Task.Delay, and neither exists on .NET Framework 4.8. The report service must target net48 and still send its startup and periodic reports on the injected clock, so fake-time tests keep working.

Right now the report loop in LapLedgerReportService waits out StartupDelay with Task.Delay(StartupDelay, _clock, stoppingToken), purges, and sends a "startup" report. It then builds a PeriodicTimer on _clock and sends a "periodic" report on each WaitForNextTickAsync tick until cancellation. On net48 I switch both waits to _clock.Delay, probably the TimeProvider extension from the compat package, so a fake TimeProvider can still drive them. The polling and retry services get the same change.

The loop header needs care. WaitForNextTickAsync returned false when the timer was disposed and threw on cancellation. To keep the while loop short, I chain ContinueWith(t => !t.IsCanceled) so a cancelled wait becomes false and the loop exits without throwing. Any other cancellation still reaches the existing OperationCanceledException catch. The timing also changes. Each interval now starts after the send finishes, so a long send pushes later sends back instead of collapsing missed ticks. The old overrun comment needs another look.

Tests should advance a fake clock past StartupDelay and assert that the purge and the startup send happen. They should then advance by _interval and count the periodic sends, and check that cancelling during a wait ends the service cleanly.